The action requests (cash-add-1000, restock-instant, research-instant) change game state through members like money, RestockAll and CompleteCurrentResearch, but nothing confirms these members exist or behave as assumed. An action should not change the game through guessed members. Every action should still pass the existing readiness, write and cancellation checks. After that, it should fail with a clear error naming the action instead of changing anything.

Right now Execute checks three things: a ready, pure world, that Lifecycle.Writes is set, and a ticket whose WorkSerial is past Lifecycle.SerialFloor. It then picks an effect by request id and commits it through Bridge.TryCommitGuarded. cash-add-1000 adds to view.Manager.money, restock-instant calls RestockAll, and anything else queues view.Research into Projects. Each frame, Pump then calls Projects.Run, which calls CompleteCurrentResearch on the queued research manager of the current world. Nothing grounds any of these member names, so every successful action writes to members nobody has confirmed. I don't want to keep the switch and only drop the unknown cases, because every case in it rests on the same kind of guess.

I'll keep the three checks in their current order, so busy saves and cancelled tickets still fail the same way. After them, Execute throws a NotSupportedException naming the request id. Pump no longer calls Projects.Run. Projects shrinks to an untyped pending list with Clear, so Stop and retire still drop anything pending. The comment on Execute no longer mentions a ticket commit. Whether TryCommitGuarded still has other callers needs a look.

The tests change too. The restock test keeps asserting "cancelled" but drops the restocks count. The research-thread test drops its Projects.Count assertion. The pending-research test goes away. A new test should pin down that an admitted action in a ready, writable world throws with the id in the message.